The shared helpers we use for database access and error reporting, DBDaten and clsJvErr, now live under the lorreVel namespace rather than AppGlobals2. The DatabaseMaintenance module still refers to them as AppGlobals2.DBDaten and AppGlobals2.clsJvErr. This happens in SeedTablesAndRecords and in the two later passes over records, so the module is out of step with the rest of the project. Please point these references at the new location so the module builds again. Seeding, updates and error reporting should behave exactly as before.

DatabaseMaintenance uses the two helpers in a few places. SeedTablesAndRecords creates a DBDaten on AppGlobals.FDB and loads data with HoleDaten. Every catch block reports through clsJvErr.jvErr with the arguments True, "", "", False and ResourceStrings.LookupString(29313). The later passes follow a clear pattern. A failure on a single row is logged and the loop moves to the next row. A failure outside a row logs the error and returns False. The second pass returns True even when some rows were skipped. All of these calls are qualified with AppGlobals2, and now that the helpers have moved, that qualifier is wrong.

The fix is to change the qualifier from AppGlobals2 to lorreVel. I am keeping the references fully qualified instead of adding an Imports line and dropping the prefix. That keeps the change small and makes clear which DBDaten is meant. It also matches how the other files that reference these types are being updated; frmUeber changes its Imports but still writes lorreVel.DBDaten in full. The constructor argument AppGlobals.FDB stays exactly as it is. jvErr keeps the same arguments, and the LookupString keys stay the same. The catch-and-return structure does not change either. This is only a rename, so none of the True/False outcomes described in the comments should shift.

Other parts of the project still need to move to the new name as well. The places I know of are the schedule Excel export, InspectionLogForm, BeginProcessForm and frmUeber. I still need to search the project for any remaining AppGlobals2 references and check that project references point to the assembly that provides lorreVel. The main test is that the project compiles. After that, a seeding run should return the same result as before, and a forced row failure should still be logged without stopping the loop.